The opponent-pruning loop in SWBullet has one branch that removes disabled or inactive opponents and a separate branch that removes destroyed ones. Both do the same removal with the same index step-back. Fold them into a single check so the loop is easier to read. Behaviour must not change.

When `masuk` is set, the loop walks `opp`. For a non-null entry it removes the entry if the component is disabled or its GameObject is inactive, either in itself or in the hierarchy. A null entry is a destroyed opponent that never sent an exit, and it goes through a separate else branch. Both branches call `RemoveAt(i)` and then `i--`. One comment explains the step-back idea and the other explains why a destroyed opponent is removed here. The split only exists to avoid dereferencing a null, so I can fold it into one condition with `opp[i] == null` as the first operand.

C#'s `||` short-circuits, so for a destroyed opponent the enabled and active checks are never evaluated. Unity's overloaded null equality also treats destroyed objects as null, which matches the old else path. The index step-back stays as it was. I merge the two comments into one. A test should pin down a list holding a mix of null, disabled, inactive-parent and live opponents, including adjacent removals. Only the live ones should remain.